When a polygon with a hole is drawn through OptimizedGraphics, the hole may get filled in. That can happen when the outer and inner rings run in the same direction and the fill mode is Alternate. Maps with lakes, courtyards or enclaves would then render wrong. The hole must stay unfilled on every drawing back end, and a regression test should guard this.

OptimizedGraphics wraps an IGraphics and forwards FillPolygon, probably after simplifying or thinning the point array. A single point array can hold both an outer ring and an inner ring, and with FillMode.Alternate the inner ring should come out as a hole. If the wrapper drops, merges or reorders points, or swaps the fill mode, the inner area fills instead. I still need to check what the optimization does with the points and the mode. Whatever the fix inside OptimizedGraphics turns out to be, the behaviour should be pinned down on every back end with a theory over BackEnds, as the other tests here are.

The test draws on a 100×100 bitmap cleared to white. The outer square runs from 10 to 90 and the inner square from 30 to 70, both wound the same way. I choose the same winding on purpose: under Winding mode the inner area would be filled, so only Alternate keeps the hole, and the test therefore checks that the mode survives the wrapper. One check pixel at (20, 50) sits between the rings and must be red. Another at (50, 50) sits in the hole and must stay white. Both points are well away from edges, so antialiasing cannot change the result, and comparing ToArgb values is exact.